When a project is first assigned a backup file name, the name is only checked against one backup folder. The same stored name is then used in both the regular backup directory and the persistent backups folder. A backup belonging to another project in the folder that was not checked can end up with the same name and be overwritten. The assigned name should be unused in both folders.

GenerateBackupFileName takes a single folder. It builds a base name and then keeps appending "_2", "_3" and so on while File.Exists reports a clash in that folder. At the call site it receives backupFolder. The resulting name is written into the project's BackupFileNameProperty, and both the deployment backup directory and the persistent backups folder then use that one stored name. So the name is only known to be free in one of the two places, and an existing file in the other can collide with it. The fix is to let the method accept several folders via params and keep probing until no folder contains the candidate. The alternative of keeping a separate stored name per folder would need a second property and would split what is really one identity, so I am keeping a single name.

The persistent backups folder comes from ApplicationSettings and may be unset. For that reason any null or empty folder is skipped rather than passed to Path.Combine. With params, existing single-folder callers still compile. Other callers probably deserve a look in case they also write to both folders. A test should create an "X.edv" in only the second folder and expect "X_2.edv". It should also check that a null or empty folder argument neither throws nor blocks the name.